The "events.lead.rejectedbypro" notification is handled in its own switch branch that repeats the exact navigation of the lead estimate-received and approved events. I want it handled together with them, so all three always open the project the same way and cannot drift apart.

In the notification switch, "events.lead.estimatereceived" and "events.lead.approved" already share one body. On the main thread it pushes a ProjectDetailTabbed page built from args.GetObjectId() as the first id, Guid.Empty as the second, the "In Market Place" label and the "OrderNo" data. Further down, "events.lead.rejectedbypro" has its own separate branch with identical arguments. Keeping two copies means any later change to the marketplace navigation has to be made twice. It also sits right after the "Hired" branch, which passes the ids the other way round, so a copy-paste mix-up there is easy.

I'll add "events.lead.rejectedbypro" as another case label on the shared estimate-received/approved block and delete its standalone branch. There is already a comment above that group about handling cases as one, so stacking labels fits what is there. Behaviour should not change. A test should check that a rejected-by-pro notification still opens ProjectDetailTabbed with the object id first, Guid.Empty second, "In Market Place" and the order number. It should also check that the neighbouring "Hired" case, which ends just before the removed branch, still ends with its own break.